The signal-output update reads the system event collection with no protection while other threads may be adding or acknowledging events. It can then throw mid-enumeration or see a half-changed collection. The pending-event check should see one consistent view of the collection.

Right now I build the `has` dictionary by running `Any` over `_systemEventCollection` once for each log level. Nothing guards that enumeration. If another thread adds an event or changes the collection while this runs, it can throw "collection was modified" or give results that mix states across levels. I'm inferring that other code writing to the collection takes a lock on the collection object itself. I still need to check that every writer really does `lock (_systemEventCollection)`, because this only helps if they all use the same monitor.

My fix is to take that same lock around the whole `ToDictionary` call. That way every level is judged against a single snapshot. I don't want to lock each `Any` separately, because a write between levels could still leave them inconsistent. I'm also keeping the output write outside the lock so hardware I/O doesn't hold up the event producers. A test should update events from other threads while the outputs refresh, and confirm it never throws and the bits match the pending events.